The private dictionary field in MultiAutoLogOnInfoManager is named _InfoDictionary. The leading underscore plus capital letter does not match the convention the rest of the Equipments namespace uses for private fields, which is an underscore followed by a lowercase word, as in _syncRoot or _instance. This file is part of a wider cleanup of naming and small readability problems in the Equipments code. The field needs a name that follows the convention. The manager's behavior has to stay exactly the same: adding, getting, deleting, deleting all and existence checks on auto-logon info.

MultiAutoLogOnInfoManager keeps its per-key auto-logon data in a private Dictionary<string, object> called _InfoDictionary. The private constructor creates it. The methods build a key with MakeKey(equipmentId, streamType, childId) and then use the dictionary. The add path removes any existing entry for the key and then calls Add. The get path uses TryGetValue and returns the value, which is null if the key is absent. Delete removes the key only if it exists. DeleteAll calls Clear when Count is above zero. The existence check returns true when ContainsKey succeeds. The only thing wrong is the capital I in the field name, which clashes with the lowercase-after-underscore style used nearby.

The fix is a plain rename to _infoDictionary, applied to every use in this file. Because the field is private, nothing outside the class can refer to it. The compiler will catch any use I miss. I will leave the rest of the code alone even though it invites other edits. The `true ==` comparisons could be simplified, and the remove-then-add could become an indexer assignment. I am not making those changes, so that this step stays a pure rename with no change in behavior. The XML doc comment above the field only says it holds InfoDictionary objects, so it needs no edit.

There are no edge cases, since the logic is untouched. I should still search the project for reflection or serialization that looks the field up by its string name. I doubt any exists, but a rename would silently break it. Existing tests, or a quick manual test, should confirm that behavior is unchanged. Adding a key twice should leave the second value. Getting a missing key should return null. Delete and DeleteAll should empty the store, and the existence check should follow each of these operations correctly.